The solar field report has nothing that checks its output. A regression could go unnoticed: the PDF could end up with the wrong number of pages, or right-aligned table values could stop lining up with their column edge. I want tests that confirm two things. First, a laid-out field together with its heliostat list produces a real PDF containing the expected chapters. Second, text widths in points match the actual glyph widths.

The test class already traces fields and checks PDF cross-reference offsets. Nothing runs SolarReport.Write end to end, and nothing checks PdfWriter.TextWidth, which is what right-aligned columns depend on. My plan is to build a small field of 20 heliostats with spacing optimization off, so the layout is deterministic. I take its heliostats from FieldDesigner.Design and write the report from ReportData.Compute with the heliostat list enabled. Then I count pages. The page tree's "/Type /Pages /Count n" entry is a stable proxy for "all chapters present", and it is cheaper than parsing the PDF structure. I expect 9.

I'll factor the file handling into a helper, Pages, so other report tests can reuse it. It writes to a unique temp path, reads the bytes back as ISO-8859-1 so binary bytes survive, deletes the file, and checks the %PDF- header. This needs System.Text and System.Text.RegularExpressions to be in scope, which I should check. For width, "80.0 m" at 9 pt comes to roughly 27.5 pt of Arial. I'll assert a range of 26.5 to 28.5, so small rounding in the metrics doesn't break the test.